The DashScope provider misbehaves when responses come back in slightly unexpected shapes, and when a caller cancels a request. If the usage block is null, or its token counts are null, building the usage record throws instead of falling back to the defaults. If the "uncertainties" or "conflicts" arrays contain objects or numbers rather than strings, parsing fails. A cancellation requested by the caller is caught by the generic error handler and treated as a provider failure instead of propagating as a cancellation. All three cases should be handled without turning a usable result, or a deliberate cancel, into an error.

Three request paths in the provider end with the same handler chain. First a catch for `AiException` that rethrows, then a catch-all `catch (Exception ex)` that stops the stopwatch and takes the error path. An `OperationCanceledException` raised because the caller's token `ct` fired falls into that catch-all, so a user-initiated cancel is probably reported and recorded as a provider failure. I'll add a clause between the two in all three places: `catch (OperationCanceledException) when (ct.IsCancellationRequested)` that simply rethrows. The filter matters. A cancellation that doesn't come from the caller's token, such as an HTTP timeout that surfaces as a `TaskCanceledException`, should still go through the normal failure path, so I won't catch every `OperationCanceledException` unconditionally.

The response parser adds each element of "uncertainties" and "conflicts" with `x.GetString()`. That throws `InvalidOperationException` for any element that is not a string or null. An element there could be a small object. Rather than dropping those elements, I'll keep string elements as their value and store anything else as `GetRawText()`, so the information survives as JSON text in the same list. A null element is not a string, so it now goes through `GetRawText()` and is stored as the text "null" rather than an empty string.

The usage builder checks only that "usage" exists before calling `TryGetProperty` on it. If the property is JSON null, that call throws because the element isn't an object. Likewise, `GetInt32()` on a null "prompt_tokens" or "completion_tokens" throws. The existing comment already promises that a missing usage block leaves the counts at their defaults. I'll extend that promise to a null block and to null counts. That means requiring `u.ValueKind == JsonValueKind.Object`, and skipping any count whose kind is Null. The same applies to "prompt_tokens_details": it must be an object before I look for "cached_tokens", and a null cached count is skipped. Cost is still estimated from whatever counts result. A count that is a string or a non-integer would still throw. I'm leaving that as it is because the task covers only null values.

Nothing outside the file should need to change. The signatures stay the same, and the lists still hold strings.

For tests, I want a usage block that is null, one with null "prompt_tokens" and "completion_tokens", and one with null "prompt_tokens_details" or a null "cached_tokens". Each should produce zero (default) counts without throwing. An uncertainties array mixing a string and an object should yield the string followed by the object's raw JSON. A call cancelled through its token should surface `OperationCanceledException` to the caller, and it should not go through the generic error path.